The section shape enumeration is moving to short designation-style member names for channel, angle, tee and rectangular hollow shapes, and the connection builders in this file still refer to the old descriptive names, so they no longer build. I want the builders to use the new names while producing the same results for every shape as they do today: same bolted lengths, connected thicknesses, brace areas and channel-only bottom flange values. Engineers rely on these numbers for connection checks, so a naming cleanup must not change any design output.

This builder dispatches on m_joint.LowerLeftBranchSection.Shape and m_joint.LowerBranchSection.Shape. Channels take the GetBraceDirectlyISectionArea path for brace area and are the only shape that returns tfBot and kBot for the bottom flange. In the bolting-length switches, channel, angle and tee subtract 1.5 times OutstandingLegThickness from InPlaneDepth, and SingleChannel subtracts it once. Circular and rectangular hollow sections return the hollow attached connection width only when the branch is hollow-bolted, and null otherwise. In the connected-thickness switches, most shapes return ConnectedThickness, while SingleChannel and tee take half of it, which is what the "12 gives 6" comment describes.

The enum members Channel, Angle, Tee and RectangularHollow are being renamed to C, L, T and HSS_RECT. Every reference that changes here is to one of those four names, so the fix is purely mechanical. I_Section, Circular, DoubleAngles and SingleChannel keep their names and stay as they are. The other builders in the ASConnectionDesign and NZSConnectionDesign namespaces make the same swap in their channel-flange counts, and the AISC builders rename their own members at the same time (ISection becomes I). So this file is one part of a coordinated rename, not a standalone edit.

I could have added obsolete aliases on the enum to keep the old names compiling. I'm not doing that. Two case labels with the same underlying value in one switch are a compile error, so any partial migration would break anyway. Having two spellings for one shape also makes the switch groupings harder to audit. A clean rename keeps every switch with one label per shape.

I need to be careful in three places. First, SectionShapes.T the enum member and the section property .T used as thickness in the angle area formula just above are unrelated. A blind text replace would corrupt that formula, so I edit only the enum references. Second, SingleChannel and C are different shapes with different rules: SingleChannel gets the single deduction and half thickness, C gets the 1.5 deduction and full thickness. I must not fold one into the other. Third, if shapes are ever persisted or exchanged by enum name rather than by value, the renamed members could fail to load. That still needs a look outside this file.

Beyond this file, every other switch or comparison on SectionShapes across the builders, the UI and the serialization code has to move in step. Anything that turns enum names into display text or report labels could show the terse names to users. That is probably worth checking too.

Tests should pin the behaviour for each shape rather than the names. C, L and T should give InPlaneDepth minus 1.5 times the outstanding leg. SingleChannel and T should give half the connected thickness. Only C should return tfBot and kBot, and other shapes should return null. HSS_RECT and Circular should return the hollow connection width only when hollow-bolted, and null otherwise. Running the same scenarios for both the lower-left and lower branches confirms the rename changed no output.